When the hero screen is opened from the city right after the line-up (formation) screen has been closed, it finds no hero list. The line-up's close clears the hero manager, which leaves the list null. The screen should open on an empty list and fill in normally once the server sends the heroes (the 6150 shards, the advance, locked-tab and level-up pages), rather than misbehaving.

Right now `HeroManager` keeps `heroList` null until the first 5002 arrives, and `Clear` sets it back to null. The class summary even promises that `GetList` is null before the first list. So anything that reads `GetList()` after the formation screen has been hidden, and probably the hero screen when it opens, gets null rather than a collection. That likely throws, or needs a null guard in every caller. I could add those guards to the hero screen, but they would need repeating everywhere the list is read. Making the list never null fixes it once: it starts as an empty `List<HeroInfo>`, and `Clear` replaces it with a new empty one. The summary has to change to match. Some callers may treat `GetList() != null` as meaning "loaded", and that check becomes always true, so I still need to look for such callers.

The Job 17 test should follow the real path instead of calling `UpdateList` directly. It shows `UI_FORMATION`, answers 5016 with 5017, and serves 5001/5002. It then waits until `GetList().Count == 2`, since a null check no longer means anything. Next it hides the formation and asserts that the list is empty. Only then does it open `UI_HERO` and run the existing checks.